When the wage data is generated for an employee who has left, the AHV base and AHV wage are taken from the records kept after exit. These are looked up by the AHV wage type and the insurance ID. If no matching record exists, generation fails with a null reference error. The whole run then stops for that employee. A missing post-exit record should instead count as zero for both the accumulated AHV base and the AHV wage, so the run can finish.

In three places in AOLOLohndatenErstellen, the accumulated AHV base (_betragBasisAHVKumuliert) and the AHV wage (_betragLohnAHV) are read from a post-exit record. In two places that record comes from a query that filters on AMALALohnartNr matching _ahvALVVersicherung.AMAVEAHVLANr and on AMAVEVersicherungID, and then calls FirstOrDefault. The code goes straight to AMALNBetragBasisRelevant and AMALNBetragLohnRelevant and then calls GetValueOrDefault. GetValueOrDefault covers a null amount, but not a missing record. When nothing matches, FirstOrDefault returns null and the property access throws. The first place uses the field _basenNachAustritt, which probably comes from the same kind of lookup and can also be null. I still need to check where it is assigned.

The smallest fix is to use null-conditional access on the record and wrap it in parentheses. Then GetValueOrDefault runs on the resulting nullable, and both "no record" and "record with a null amount" give 0. I prefer this to an explicit if-null branch or an early skip, because 0 already means "nothing relevant" for these amounts. It also keeps all six assignments in the same shape. Throwing a clearer error is not wanted, since a missing post-exit record is a valid situation. I am not changing the lookup itself or the logic that accumulates periods in the else branches.

A test should build an employee who has left but has no post-exit record matching the AHV wage type and insurance ID. It should check that generation completes and that both _betragBasisAHVKumuliert and _betragLohnAHV are 0. A second case should have a matching record with values and confirm those values are still used unchanged. A third should have a matching record with null amounts and still give 0.